The LevelSaves rule test checks only levels played from the world choice. It never checks what happens when a world is loaded directly with no world chosen. That case should save nothing and show no token at the conclusion. We need it covered so that such a load cannot corrupt the main-world save.

Today LevelSaves plays world 1's first two levels. It checks that a skip is saved as 1, that a success over it is saved as 2, and that a skip never overwrites a success. Every case runs with a world chosen. The other path through WorldManager.SaveCurrentLevel is "CurrentWorld" 0, a world opened directly. Nothing pins down that this path leaves the save alone. The fixtures now build ten levels per main world, so I can reach the conclusion by opening "rives" with world 0 at level 10.

I'll extend the same test rather than write a new one. That way it can reuse the expected save array. First I assert the array right after the success, since that check still belongs to the earlier case. Then I skip level 10 with no world chosen. The test should pin down three things: the Conclusion Start trigger fires, "Jeton 10" stays inactive, and the mainWorlds save still equals the array from before. I'll also update the comment above the test to describe the no-world case.